The suppliers screen repeats the same "please select a supplier first" check and warning in every action that needs a selected supplier: editing, deleting, opening the ledger, paying, and the settlement validation. Each copy has its own message box call with the same Arabic text and caption. If the wording, icon or behaviour changes, every copy has to be found and changed by hand, and one may be missed. I want a single place that decides whether a supplier is selected and warns the user when none is. What the user sees should stay exactly as it is now.

Today `EditSupplierAsync`, `DeleteSupplierAsync`, `OpenLedgerAsync`, `PaySupplierAsync` and `CanSettle` each open with the same block. It checks `SelectedSupplier == null`, shows a warning box with "يرجى اختيار مورد أولاً." and caption "تنبيه" (OK button, warning icon), and then either returns or, in `CanSettle`, returns false. The five blocks are identical apart from that last step. This is plain duplication and is likely to drift when someone changes one copy.

I plan to add one private method, `IsSupplierSelected`, that returns true when `SelectedSupplier` is set. Otherwise it shows the warning and returns false. Each command then starts with `if (!IsSupplierSelected()) return;`, and `CanSettle` returns false through the same call. I prefer this to moving the check into the `CanExecute` predicates. `CanExecuteAdmin` gates on role, not selection, and `OpenLedgerAsync` has no predicate at all. Using `CanExecute` would also disable the buttons quietly and drop the explanatory message, which is a change in behaviour. A shared helper keeps every message and control path the same.

The helper mixes a query with a side effect, since it shows a dialog, so I'll say so in a short doc comment: it returns false only after the user has been told. Order matters in `CanSettle`. The selection check still comes before the amount check, so with no supplier and a non-positive amount the user sees only the selection warning, the same as now. In the async commands the early return still happens before any await, so nothing runs when no supplier is selected.

After the helper returns true, the code goes on to use `SelectedSupplier`, for example when building `SupplierLedgerViewModel` and `SupplierPaymentViewModel`. The compiler's null-state analysis won't follow a check made inside another method. If nullable reference types are enabled here, those lines may now warn. I need to check that, and add `[MemberNotNullWhen(true, nameof(SelectedSupplier))]` to the helper if needed. Other screens probably have similar selection guards, but I'll leave them alone for this change.

A test would need to fake the message box, because `MessageBox.Show` is called directly. With that seam, the test should show two things. Each of the five entry points shows exactly one warning and does nothing else when `SelectedSupplier` is null. When a supplier is selected, no warning appears and the action goes ahead. Without a seam, a manual check of each button with nothing selected will do.